Nothing checks that touching the movie screen starts the demo: that a tap there loads MainGame into play on DemoBuild level 16, with only 16 unlocked among levels 0, 16, 17 and 18. It matters because a broken touch handler would strand players on the movie.

The startup tests already cover going from the boot scene to MapScreen and checking the log for errors. Nothing yet loads MovieScreen and taps it. Other routes into the game are being covered now too. MapTests adds a check that the location screen's open buttons reach a playable level. GameTest now restores the registered achievements on reset, so each test starts from a clean process state. I want a test that loads MovieScreen and waits a second so the scene settles. It then taps somewhere central and runs until MainGame is loaded and MainGameScreen.gameState is Playing, with the same 900 limit the other tests use.

Reaching MainGame is not enough, because the touch has to pick the demo level specifically. So I check that currentLevel is ("DemoBuild", 16). I also check the lock state from LevelManager.getLevelInfo for levels 0, 16, 17 and 18: only 16 should be open. Finally, AssertNoErrors catches any exception logged along the way.